The Banco Artta CNAB 400 remittance writes its type 2 (payer e-mail) and type 3 (split-payment) detail records with the type digit in column 400 instead of column 1. Lines are identified by their first character, so the bank and our own reader cannot recognize these records. Both records should start with their type digit and end with the six-digit sequence number.

Right now BancoArttaCob400Detalhe3 starts with EmpresaBeneficiariaBanco, a 16-column field. NumeroSequencialRegistro comes near the end, and IdentificadorDoRegistro = "3" is the final one-column field. The class comment even says the "3" sits in the last column. Meanwhile the field doc says a line is picked as this type when the company field starts with "3", and that only works by coincidence of the data. Detalhe2 has the same problem: 393 columns of EmailPagador, then 6 for SequencialArquivo, then TipoDeRegistro "2" last. FileHelpers writes fields in declaration order, so the fix is to move the one-column type field to the top of each class and keep the widths unchanged. The total stays at 400 and every other field shifts right by one. I'll also update the summaries to say the digit comes first.

In the remittance tests, the helper needs an acaoRemessa parameter so I can produce Artta lines that contain both records. The new test should check three things. Record 2 begins with "2" followed directly by the e-mail. Record 3 begins with "3" followed by the zero-padded company field. Both records end with their sequence number ("000003" and "000004") at columns 395–400.